On the MBL document detail form there are two problems. First, right after a new MBL is saved, the form reloads using the highest DocMBLID in the entire table. If another user saves a record at nearly the same moment, the form switches to that other user's record and later edits land on the wrong document. Second, the sender and send time are refilled with the current operator and time whenever the courier number field's change logic runs, even if the number has not changed. The original sender information gets overwritten. A saved record should keep its own ID, and the sender fields should update only when the courier number actually changes.

After an insert, the save path sets mode to "M" and writes DocMBLID back into the dataset row. It gets that value by calling GetDocMBLByCondition with "select max(DocMBLID) from DocMBL", with no filter. That is only correct if nobody else inserts between our insert and this query. Under concurrent use it grabs someone else's row. I'll narrow the max to rows that match this record's MBLNo and CreateID, which are both already in the row we just saved. The condition is built by string formatting, so I'll double any single quotes in those values so the SQL stays well-formed. Returning the new ID from the insert itself would be cleaner, but that means changing the web service layer. This fix stays within the form. If two records share the same MBLNo and creator, the query still returns the newest of them, which in practice is ours.

For the courier number, the handler clears JiJianRen and JiJianShiJian when the number is empty. Otherwise it unconditionally stamps them with frmMain.operatorID and Helper.GetSysTime(). Because it fires for more than real edits, existing records lose their original sender data. I'll add a field, lastKuaiDiDanHao, that holds the last known number. It is set when the record is bound from the row, cleared in the empty branch, and compared against KuaiDiDanHao.Text before stamping. It is refreshed only when the stamp actually happens. The empty branch still clears the fields as before.

A test should check two things. First, saving a new MBL while another insert happens leaves the form holding its own DocMBLID, including when the MBLNo contains an apostrophe. Second, loading a record with a courier number and triggering the handler without editing leaves JiJianRen and JiJianShiJian unchanged. Changing the number should stamp them, and clearing then re-entering the same number should stamp them again.